When the pbforgalom table has no row for the selected hivszam (DEV or HUF), fsz, current kruserid and banknembizonylat, computing the debit and credit totals fails. SQL returns NULL for the sum, and the code cannot read NULL as a decimal. A voucher or account with no movements should add nothing to T and K and leave them at their starting value, not stop with an error.

Right now the method runs two raw queries, "select sum(t)" and "select sum(k)", against pbforgalom. It reads each one through wkdc.Database.SqlQuery<decimal> and adds every value it gets into egyi.T or egyi.K. An aggregate SUM with no GROUP BY always gives back exactly one row. When nothing matches the filter, that row holds NULL. The materializer cannot put a NULL into a non-nullable decimal, so enumerating the result throws. A currency and account pair with no turnover should be normal, so this is a crash on ordinary data.

My fix is to read the results as decimal? and add itm.GetValueOrDefault(), so a NULL adds zero. The code already carries a note that T and K are added to, not assigned, and that the caller sets their starting value. Adding zero keeps that contract as it is, and I'll extend the comment to say the empty case adds nothing. Another place in the project solves the same issue by wrapping the SUM in isnull(...,0) in the SQL. That would work here too. Handling it on the client puts the intent next to the accumulation, though, and it doesn't depend on the query text staying in sync across the two nearly identical statements. The other summing queries in the project that go through SqlQuery<decimal> probably need the same check.

A test should cover three cases. With no matching rows, T and K must keep their carried-forward values. With matching rows, the sums must be the same as before. A null fsz must still be sent as an empty string and match only rows whose fsz is empty.